Passing a value taken from one XML object to a typed setter on another object does not reliably produce a copy in the target. Examples are copying a sheet view's extension list to another sheet view, or copying a VML group's `o:oned` attribute through `xgetOned`/`xsetOned`. After such a call, the target document should serialize with the given content: the children, or the attribute value, exactly as they were in the source. The source object should be left untouched. Code that clones parts of spreadsheet and drawing markup between elements relies on these setters.

The generated impl classes such as CTSheetViewImpl and CTGroupImpl expose element setters like setExtLst and attribute setters like xsetOned. Each takes another XmlObject. The wanted behaviour is XmlBeans' usual set semantics: copy the given value's content into the target's own node, creating that node if it is absent. The setter must not adopt the argument, and it must not drop the argument's children or value. Probably the shared helper behind these setters currently finds or creates the target store but does not transfer the source's contents, or it handles only the simple-value case. I'd rather fix that shared path than patch each generated setter. The same code probably serves every typed element setter and every xset attribute setter across the generated types. I still need to check that the element-with-children case and the simple attribute case both go through it.

Edge cases to handle: the target has no existing element or attribute, as with sheetView workbookViewId='1' and a bare v:group. Nested children such as the ext element and its uri attribute must carry over. An attribute in a foreign namespace (the o: prefix) must keep its namespace. The test should parse two sheet views, copy the first one's extLst onto the second, and assert that the serialized second view contains the ext child. It should also parse two VML groups through the context type loader, copy oned from one to the other, and assert the exact serialized output with o:oned="t".